The garage and exit tests miss two behaviours. Opening body tuning should show the Body panel and the car's parts object. Exiting from the main menu should leave a persistent NewGame flag of 1 in the prefs file. Without assertions, these can regress unnoticed.

Today the body-part test runs "main_menu.BodyTuning" and the touch in a single game.Do call, so it only sees the screen after the touch. It never checks what BodyTuning itself shows. I want to split that call: first assert the screen lists "panels: TopBar, Body", then assert that Play.Car().transform.Find("parts") is active, then run the touch and keep the existing SelectTab assertions. The same commands still run in the same order, so the later checks are unaffected.

For the exit test, Host.Running going false only proves the app stopped. It says nothing about what was saved. Play.NewGame creates its prefs path as a local temp file, so the test cannot read it back. I'll expose it as a static Play.PrefsPath. Then I can assert that the file contains "int\tNewGame\t1" after ExitGame. That probably depends on the game flushing prefs on exit, which I still need to confirm in the game code.